The soft debugger's session tests cover assembly loading and symbol readers, but two behaviours have no tests at all. The first is what happens when assemblies unload. Only assemblies the session actually processed should produce an unload notification, and a user assembly that goes away should leave the session's assembly filters. The second is hot reload with a configured entry point. The debugger should wait until that method's type loads, break there, and start the hot reload agent exactly once with the configured port and the local address. Both behaviours need tests so that regressions show up.

The session test class already has a working harness. It has a fake virtual machine (myVm) whose root domain can load assemblies and define types and methods. It has a session (mySession) that hands out components. The existing load test then checks the output text, the enabled breakpoint requests and the binding state. What it never drives is the reverse path through the assembly events processor, or the hot reload manager. So I am writing two more facts in the same style, reusing myVm, mySession and myLifetime rather than building a separate fixture.

For unloading, I subscribe to mySession.ModuleUnloaded and collect assembly names. I load three assemblies: mscorlib, which I never hand to the processor; a user assembly, Tests; and an evaluation assembly named ___GeneratedEvaluationAssembly___1. I pass load events for the user assembly and the generated one to HandleAssemblyLoadEvents. After that, AssemblyFilters should contain only the user assembly. That checks that generated evaluation assemblies never become user filters. Then I unload the generated assembly first and the user one second. Only "Tests" should be reported, and the filters should end up empty. Unloading in this order does not on its own show that dropping the generated assembly leaves the user filter alone. Leaving mscorlib unprocessed keeps the test honest about "only processed assemblies", although a separate unload event for an assembly never loaded through the processor could be added later.

For hot reload, I configure mySession.Options.HotReload. I enable it, set port 5123, and add an EntryPoint for App.Program.Main taking System.String[]. Calling HandleVmStartEvents after corlib loads should arm things without placing a breakpoint yet. The important ordering point is that the entry type does not exist at start. So I define App.exe, the type and Main, and assert there are no breakpoint requests. Only after HandleTypeLoadEvents for the declaring type should exactly one BreakpointEventRequest exist, pointing at main. This is the case that matters in practice: a breakpoint cannot be resolved against a method the runtime has not loaded, so the manager has to defer the breakpoint until the type loads.

Next I put a thread inside main in the root domain and send the same breakpoint event twice. HandleBreakpoint should return true both times, meaning the event belongs to hot reload and is consumed rather than shown to the user. Yet myVm.Invocations must hold a single call. A second hit on the entry breakpoint must not start a second agent. The single invocation must be JetBrains.HotReloadAgent.HotReloadAgent:Create, with a PrimitiveValue of 5123 and a StringMirror "127.0.0.1". That pins both the target method and the argument order.

This needs two more usings: Mono.Debugging.HotReload for EntryPoint and Mono.Debugging.Soft.HotReload for SoftHotReloadManager. I should check that the fake VM supports everything these tests lean on. That means constructing AssemblyUnloadEvent, TypeLoadEvent and BreakpointEvent, ThreadMirror.Enter, and recording invocations. It also means that evaluating HotReloadAgent:Create resolves even though the agent assembly is never explicitly loaded in the test. If any of that is missing, the test doubles will need extending rather than the production code.

I am deliberately not asserting the exact log text or how the agent assembly gets injected. Those details are likely to change. What the tests should fix in place is the observable contract. Unload notifications and filters track processed user assemblies only. The entry breakpoint appears only after its type loads. Breakpoint hits are consumed. The agent is created once with the configured port and the loopback address.